When a log query is built from request parameters, one value that can't be converted to its property's type makes the whole constructor throw. Examples are "abc" for an int property, or any value for a list property. Such values should be ignored so the rest of the query still builds.

The constructor walks the incoming parameters and looks up a matching property. It calls Convert.ChangeType with the parameter value and the property type, then calls SetValue. For text that can't be converted, ChangeType throws and the exception leaves the constructor. Because of that, one bad query-string value breaks the whole request. Properties of list type can never be set from a string this way, so any value sent for them also fails.

I'll wrap the conversion and the SetValue in a try block. I'll catch only FormatException, InvalidCastException and OverflowException, which are the failures ChangeType reports for bad or out-of-range input. A bare catch-all could hide real bugs, so I won't use one. The filter marking for logListName and the other names after the try should still run whether or not the conversion works.

Tests should check three things. A non-numeric value for an int property leaves it at its default. An overflowing value doesn't throw. The other valid parameters are still applied.